In StationDepo, a couple of local variable names are too vague to say what they hold. In FindCarriageForRemove the filtered collection is just called "list", and in the player-carriage copy loop each element is called "item". I'd like these locals renamed so a reader can see their role at a glance. Behaviour must stay exactly the same, because this is a readability cleanup only.

FindCarriageForRemove goes through dataList and keeps each CarriageDepoData whose Context.HasEngine() result matches the includeLoco or includeCarriage flag. It returns null when nothing qualifies. Otherwise it returns a random entry chosen with Game.random.Range(0, Count). The local that holds the filtered entries is named "list". That name only gives the type, not the meaning. "candidates" is better, because these are the carriages eligible for removal. Further down, the loop that fills _playerCarriageList from carriagesContainerData names its iteration variable "item". "data" matches the CarriageDataContainer type and the carriagesContainerData name.

These are purely local renames, so nothing outside the two methods depends on them. I'm only changing names. The filter condition, the Count <= 0 null check and the random index bounds all stay the same. Since the method returns null when there are no candidates, callers are unaffected. The new names don't collide with anything else in those scopes. No new tests are needed beyond confirming it builds, though any existing test of removal selection should still pass.